When loading fails, the form shows the error report and disposes itself, but it then keeps running setup code against the disposed form. Also, the scratch-pad flow still goes on after customer info save throws an exception. Both paths should stop cleanly once an error has happened.

In the load path, the catch block builds a draveLia error report from ex.Message, calls ShowDialog, and then this.Dispose(). Control then drops out of the catch and runs BraneNo.changeApprIfScracthPad and the rest of the setup on a form that is already disposed. That probably throws again or touches dead controls. The plainest fix is to return right after Dispose, so nothing else runs on the disposed form. Wrapping the rest of the method in a success branch would also work, but that is a bigger change.

In the scratch button handler, VerifyAndSaveCustomerInfo sets mblnErrFlag for validation failures. It seems to record caught exceptions in mblnIsExceptionThrown instead. The guard only checks mblnErrFlag, so after an exception the code still splits the button Tag and goes on. Adding the exception flag to the guard stops that. I still need to check that mblnIsExceptionThrown is reset before each call, or one failure would block every later click. A test should check that a load exception runs no further setup, and that a save exception skips the scratch-pad logic.